The weapons mod does not build against the game's UI library. It imports StyledNotification as if it were a namespace, and the debug shot report uses a notification style name that does not exist. The mod needs to compile so it can run and be tested again.

Right now the file imports Sims3.UI.StyledNotification as a namespace. But StyledNotification is probably a class in Sims3.UI, and NotificationStyle is a type nested inside it, so that import does not resolve. The debug report in ProcessShotObjects also passes NotificationStyle.kDebugAlerts, while the member the library probably has is kDebugAlert. Either fault alone stops the build. The second one only shows up once the first is fixed.

Sims3.UI is already imported, so I could write StyledNotification.NotificationStyle at every call site. I would rather switch to a using static import of StyledNotification. That brings the nested NotificationStyle into scope and leaves the call sites as they are. It needs C# 6 or later, so the project's language version needs a look. The interaction files have the same bad import and need the same fix. A test should start a weapon with debug mode on and check that shooting it reaches the debug notification path without throwing.